The NDK wrapper classes refer to the Delphi runtime under the namespace Elrevia.Delphi (and Elrevia.Vcl elsewhere). The runtime assemblies we link against expose these types under Borland.Delphi and Borland.Vcl. As a result, the using directives, the TObjectHelper calls, the class-reference base types and the attributes all point at a namespace that does not resolve. The project should build against the real Borland runtime namespaces everywhere, with no change in behaviour. Leftover mixed references would leave some files failing to compile or binding to the wrong types.

Today this file imports Elrevia.Delphi.Units and Elrevia.Delphi. Its TObject-style helper methods each delegate to Elrevia.Delphi.TObjectHelper: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. The nested class-reference type BytesClass derives from Elrevia.Delphi.ComponentClassType. Every one of these names depends on the runtime actually living in a namespace called Elrevia.Delphi.

The runtime types live under Borland.Delphi and Borland.Vcl, so the Elrevia prefix is the source of the problem. The fix is a namespace rename in the qualified names only. Each call keeps its arguments: this, Self, Name, AClass, AName, ACode and the ref Message. Each method keeps its signature, and BytesClass keeps its static ClassInstance. The helpers already have the right shape; they just name the wrong assembly namespace.

I could instead drop the full qualification and rely on the using directive, since Borland.Delphi will be imported anyway. I'm keeping the fully qualified Borland.Delphi.TObjectHelper form. The file pairs LorlaRel.NDK.Units with the Delphi units, and the unit classes there could plausibly shadow short names. Keeping the same explicit style also makes the rename a one-to-one swap that is easy to review. I'm also not adding a namespace alias that maps Elrevia onto Borland. That would hide the mismatch rather than fix it and would leave two spellings in the codebase.

The change is not limited to this file. Other wrappers follow the same pattern and need the same treatment: the window-proc handler, the alias list and thread storage, and the HTML label. Their TWndMethod fields and parameters, their TUnitName, TMethod and TAliasType attributes, and their calls to Units.System.CompareStrings and Units.Types.Rect all change. So do aliases such as DelphiSystem, which must now point at Borland.Delphi.Units.System. Whatever files I haven't opened yet probably use the same prefix too. Before I finish I'll search the whole project for any remaining "Elrevia." so that no file is half-converted.

One edge case is attributes. TAliasType(typeof(ComponentClassType)) and TMethodAttribute(4u) must resolve to the Borland types, or the Delphi runtime metadata the compiler-side tooling expects will be missing. The arguments, such as 4u and the unit name strings like "LorlaRel.NDK.GisDefs", must stay as they are. Another is types like ComponentClassType that are referenced unqualified in some files. Those now resolve through the Borland.Delphi using, so I need to make sure no other using brings in a conflicting ComponentClassType.

For testing, the main check is that the solution compiles with no reference to Elrevia left. A small runtime test should then confirm the delegation still works on a wrapper instance. ClassName(BytesClass.ClassInstance) should return the expected class name, ClassNameIs should agree with it, and InheritsFrom should hold against its own class type. Free should run without throwing. For the window handler, constructing WindowProcHandler with a Borland.Vcl.TWndMethod should succeed, which shows the delegate type lines up with the runtime.